In the jukebox editor, picking a different track for a slot from the drop-down does not take effect under Mono. The cell keeps the text of the pick rather than the track choice, so the slot reads as no choice, and Save writes the wrong line or leaves the assignment out. Picks made through the drop-down should save correctly on Mono as they already do on .NET.

The slot grid's second column is a DataGridViewComboBoxColumn whose ValueType is Choice and whose Items are Choice objects, with no ValueMember set. SlotEdited reads the cell with `as Choice`. Under Mono the value the combo editor commits is the text shown, a string, so the cast yields null and the edit looks like no choice. I could set a ValueMember and pass keys around instead, but that would reshape how Choice flows through loading and saving. It is simpler to map a value back to its Choice in one helper. If the value is already a Choice, it is returned as is. Otherwise the helper returns the first item in the column's Items whose ToString matches Convert.ToString of the value, or null when none matches.

I use that helper in two places. A CellParsing handler turns the committed text into its Choice and sets ParsingApplied, so the cell stores the right type. SlotEdited also goes through the helper, in case a string gets into the cell by some other path. The test has to go through the real editor: show the form, BeginEdit on the cell, and set SelectedIndex on the editing ComboBox. Then check that picking the last entry and then the first entry each save the expected lines.